Edits to makefile settings and CMake statements are written back through two differently named calls, Save and Commit. A deleted source-group statement is even committed after deletion. We want one write-back call, passed the editing component, for every edit, so edits persist consistently and deleted statements are never rewritten.

In this builder there are two places that write a makefile setting. When sources are added, I append the new relative paths to setting.Variables with ItemValue.Append and call setting.Save(this). I then update the model with AddSourcesToModel and call _Host.ReloadSources(). The comment there says the makefile is saved before the in-memory model changes, so that order must stay. When sources are removed, I strip each file's extension from Variables, clear the matching override's Replacement, and call Save(this) once at the end. The CMake editor does the same with statement.Commit(). Because the names differ, there is no single rule for how an edit is written, and a deleted statement can still be committed.

I am switching both sites here to setting.SetValue(this) and keeping the same owner argument. I still need to check that SetValue writes immediately, as Save did, because the ordering comment depends on it. The removal path still writes even when no entry is removed, the same as before. Other callers of Save probably need the same switch. A test should check that adding sources updates the makefile variable before the reload, and that removing sources writes the shortened list.